The guild defence screen's reward button needs test coverage. Tapping it should open the common reward list, which shows the defence reward table's rows, one row per points step with the highest step listed first, plus the guild's current points. Without a test, a regression in this flow would go unnoticed.

The guild tests already drive a client through the defence screen with the ToDefence helper, which other tests reuse. Nothing yet checks what happens when I tap Btn_AwardInfo under UI_Defence/UI_Defence/Main. The flow is simple to describe: the button opens UI_CommonRewardList, filled from the defence reward table and the guild's points (19/4). I'll write a Fact in the same shape as its neighbours. It wraps the work in Client.Fresh, loads guild.txt and taps through the screen path.

I won't take one dump straight after the tap. I'll wait in c.Run until the dump contains "Guild points: 120", since the list probably fills in asynchronously. After that I'll take a single dump and check two things. First, that a "From 100 guild points" row exists. Second, that "From 300" appears before "From 100", which pins the order as last step first. The 120 and the step values are presumably what guild.txt serves. Those values still need a look so the assertions match the fixture.